Tearing down a machine currently depends on a default method inside the untyped machine-instance interface. It can't be called directly on a concrete machine instance without casting to the interface, and it doesn't match the other instance helpers. Removing a machine from its own instance should work like those helpers and keep its current behaviour.

Right now `IUntypedMachineInstance` carries `Deconstruct` as a default interface method. It looks up the list and index at `GetMyGridInfo().gridMin` through `MachineManager.instance.TryGetIndexAtLocation` and, when that succeeds, destroys a `GenericMachineInstanceRef` built from the index, `list.myType` and `list.GetInstanceIdAtIndex(index)`. A default member like this isn't visible on a struct variable, so callers probably have to cast to the interface first. It also stands apart from the other helpers in `MACHINE_INSTANCE_HELPER_EXTENSIONS`, which are extension methods marked `NoInlining`.

I'll move the same body out of the interface and into that static class as an extension on `IUntypedMachineInstance`, also marked `NoInlining`. The logic stays identical, so a failed location lookup is still a silent no-op. Because it takes no out parameters, the name shouldn't clash with C# deconstruction syntax. I still need to check whether any implementer defines its own `Deconstruct`, because an instance method would win over the extension. I also need to check that existing call sites still resolve. A test should confirm that calling it removes the machine at its grid origin and does nothing when no machine sits there.